The request timing statistics under-report durations. Any request that takes a second or longer is recorded using only the sub-second part of its elapsed time, so a 1.2 s request shows up as 200 ms. The max, min and mean figures therefore understate slow requests, which are the ones an operator most needs to see. These statistics should reflect the full elapsed duration in milliseconds.

Right now the statistics update in this `else` branch reads `_ElapsedTime_O.Milliseconds` to update `m_Stat_X.MaxTime_i`, `MinTime_i` and the running mean. `TimeSpan.Milliseconds` is only the 0–999 millisecond component, so whole seconds drop out. A 1.2 s sample counts as 200, and a 2.0 s sample counts as 0. Because 0 is the "no sample yet" marker for `MinTime_i`, that 2.0 s sample would even be treated as unset. The existing comment describes this truncation.

I'll read `TotalMilliseconds` once, cast it to int in a local `ElapsedMs_i`, and use that local everywhere. I'm not tracking doubles because the stats fields are ints. The running mean already does integer truncation each step, so a cast fits. Computing the value once also keeps max, min and mean consistent with each other. Truncating the fractional milliseconds is fine. Overflowing int would take about 24 days of elapsed time, so I won't guard against it. The zero-as-unset quirk for `MinTime_i` stays as documented, but now it only applies to sub-millisecond requests. I'll update the comment to describe the new behaviour. A test should feed a 1.2 s span and expect 1200 for max, check that a 2 s span is recorded as 2000, and check that mean and min are updated from full durations.